The per-state info in `MetaState` still carries a display name that nothing appears to rely on, since states are told apart by their id. That label should go so state definitions only hold what matters (id and checks), and the tests should keep building and passing.

The `Meta` helper in `StoryTests` builds a `MetaState` from groups of `StateVariableChecker`. It puts an empty group first as state 0, then turns each group into a `MetaState.StateInfo` with `id` set to its index, `name` set to "s" plus the index, and `checks` set to the group. That name is a throwaway label and nothing in the helper uses it. Once `name` is gone from `StateInfo`, this initializer no longer compiles, so the helper has to stop setting it. I could keep the field and just stop using it, but that leaves dead data in every state definition, so I'm removing it.

The fix is to leave out the name assignment. Ids still come from the index, state 0 still has no checks, and the component is still built through `Kit.Obj` with `m_states`. Other places that set or read `name`, such as other tests, inspectors, or serialized assets, still need a look. Existing MetaState tests should confirm that choosing a state by id and checks behaves as before.